The Shaanxi inventory sync loses or resends data. Stock-check uploads (3501) take their cut-off from the first check time, but the checks that count are the ones submitted in the window. When the platform rejects a row, the resume point is set from that row's own ChkTime or SyncTimestamp, which can skip rows or jump around. The batch-inventory upload (3502) has no time window and resends every batch on each run. The purchase and sales uploads send rows in no set order. Each run should cover one well-defined window, in order, and a rejection should never lose a row.

Each sync method reads a saved resume point, `lastTime`, from `jxc_s_KeyValueService`, and reads a single upper bound before it selects rows. It sends the rows one at a time and stops at the first rejection. For 3501 the upper bound is `max(FirstChkTime)` from `jxc_trd_chklist`. What we want to send is checks submitted inside the window, so the bound has to be the maximum `AdjSubmitTime`. Otherwise the saved point follows a different column from the one that defines a submitted check. I still need to check that the row query's BETWEEN filters on the submit time as well. The test name assumes it does.

The bigger flaw is the failure path. On rejection, 3501 saves `d.invinfo["ChkTime"]` and 3502 saves `d.invinfo["SyncTimestamp"]`. That value only makes a sound resume point if it is the same column the window filters on, and if rows come in ascending order of that column. For 3501 neither holds: ChkTime is not the window column, and the query is not ordered by it. A rejected row can therefore push the checkpoint past rows that were never sent, or move it backwards. I could add an ORDER BY and save the failed row's own filter value. But the row dictionary may not even carry that column, and ties on the same timestamp would still need care. The simpler rule is to leave the checkpoint at `lastTime`, the start of the current window. BETWEEN includes its lower bound, so the next run resends the whole window, rejected row included. Resending rows the platform already accepted is the cost, and I accept it to avoid ever dropping one. The Guangxi and Inner Mongolia helpers get the same fix (`strMax`, `defaultStart`), so the behaviour stays consistent across regions.

For 3502, the inner select over `jxc_good_batch` has no time condition at all. Every run sends every batch, yet the method still stores a resume point. I am adding `SyncTimestamp between ?start and ?end` so that 3502 works like the others. I need to make sure that `start` and `end` parameters are actually bound for this query, and that its upper bound is taken from `SyncTimestamp`.

For the purchase, purchase-return, sales and sales-return queries, I am adding an ORDER BY on each one's own time column in the derived table: `purc_retn_stoin_time`, `purcRetnStoinTime`, `selRetnTime` and `selretntime`. The names differ from method to method, so each has to match its own alias. With the order in place, the rows go out chronologically and the point where a run stops is predictable. Those methods probably stop on rejection in the same way, but I should check how their failure paths set the checkpoint.

Edge cases: an empty table still gives DBNull for the maximum, and the existing comment says only a null scalar ends the run. So the BETWEEN simply matches nothing, and the saved point should not be damaged. When `lastTime` is still the default `dfTime`, a rejection must write back that same default. `time?.ToString()` on a string keeps it as it is.

The test needs to pin down the 3501 behaviour using a row whose ChkTime, FirstChkTime and AdjSubmitTime all differ. When the platform rejects it, exactly one request is sent, it carries the batch number, and the key stays at the default "2000-01-01". When the platform then accepts it, one request is sent again and the key equals that row's AdjSubmitTime, not its ChkTime or its FirstChkTime.